The shared CloudCore library now exposes its types under the ZettaVision.CloudCore.Domain namespace instead of SyroRix.CloudCore.Domain. The subscription Insights import command handler still imports the old namespace, so it no longer compiles. It needs to point at the new namespace so the build works again.

This command handler lives in Bratalor.Central.Cloud.Domain.SubscriptionInsightsImport.Commands. It pulls in the core domain, Exceptions, and the User Commands, Commands.Requests, Models and Queries namespaces, all under SyroRix.CloudCore.Domain. The library has been rebranded to ZettaVision.CloudCore.Domain, so those usings no longer resolve. The same rename is going through the sibling import handlers, the orchestration handlers and the user infrastructure classes. Where a type is written with its full namespace, like the PageParametersModel in the cache orchestration handler, the qualified name has to change as well.

I am only replacing the namespace prefix and keeping the same six sub-namespaces. An alias would only hide the old name, so it is not worth it. The type names under the new root are probably unchanged, but a full build is the real check. I also need to search the whole solution for any leftover SyroRix text, including fully qualified names, XML docs and config. No new test is needed. It is enough that the solution compiles and the existing import tests still pass.